Opening the favourites screen, or triggering a reload while a load is still running, can leave the list with duplicate entries. Each load should show every favourite exactly once, even when loads overlap, so the list matches what is stored.

Both loading paths in this view model set IsBusy, call Items.Clear(), and then enumerate the result of awaiting database.GetFavItemAsync(). Because the clear runs before the await, two loads that overlap each clear the collection first. Then each one waits for its query, and each one appends its full result. The list ends up doubled. The existing comment says clearing first prevents duplicates, but that only holds when loads run one after another.

My fix is to await the query into a local first, and only then clear Items and fill it. Clearing and filling then happen together with no await between them, so each load replaces the list and does not add to it. I'm not relying on IsBusy as a guard, because the code as written still sets it and proceeds even when a load is already running. The second loader, which skips items where isfav is not true, has the same pattern and needs the same reorder. The comment needs updating too. A test should start two overlapping loads and assert that each favourite appears once.